When a customer or supplier record loads, its marital status is never read from the database, so the object always carries whatever EstadoCivil value it had before. The same stale-state problem appears when a lookup finds no record: TipoForcli, RelacaoTipoForcli and EstadoCivil keep the previous record's values instead of being cleared. Screens and logic that rely on these fields can then show or act on the wrong data. The marital status should load along with the other personal details, and a failed lookup should leave all three fields in a clean empty state.

The load routine builds one big SELECT over Forcli, pulling personal fields such as Naturalidade, Sexo, Pai, Mae and the spouse columns (ConjugeCodigo, Conjuge, ConjugeCPF and so on). EstadoCivil is not in that column list, and the found branch never assigns it, even though the class has an EstadoCivil property. In the not-found branch, Codigo, Nome, RazaoSocial and the others are reset. A comment there even says that TipoForcli, RelacaoTipoForcli and EstadoCivil are not reset. So an instance reused across lookups carries over the last record's values for those three fields.

I'll put Forcli.EstadoCivil into the SELECT, next to Mae and just before the spouse columns, since it belongs with them. In the found branch I'll read it with Tbl.Field<int>("EstadoCivil"), the same way ConjugeCodigo is read. In the else branch I'll set TipoForcli to 0, RelacaoTipoForcli to "" and EstadoCivil to 0. I'll also shorten the comment so it no longer describes fields that are now reset. Resetting in place matches the style of the branch rather than building a fresh object, which callers probably don't expect. One open question: Field<int> throws if the column is NULL. I need to check whether Forcli.EstadoCivil is nullable. If it is, I should use int? with a default, or wrap it in ISNULL in the SQL, as is already done for UF.Regiao. It is also worth confirming that 0 is a sensible "unset" value for EstadoCivil and TipoForcli, and that nothing else relies on them keeping their old values.

Tests should check three things. First, loading a record with a known marital status fills EstadoCivil. Second, loading an existing record and then looking up a missing code on the same instance leaves TipoForcli at 0, RelacaoTipoForcli empty and EstadoCivil at 0. Third, a record whose EstadoCivil is NULL, if the column allows that, does not break the load.